Looking up an expense list by an id that has no matching row throws while its columns are read, and the shared data reader is then left open. Later queries on the same connection can then fail. The reader should be closed even when the lookup throws.

Right now the lookup runs the command, calls cn.rd.Read() without checking its result, parses expenselistid and reads expenselist, then closes cn.rd. The comment already notes that an id with no row fails at the column read. When that happens, or when int.Parse fails, the exception skips the Close call and the reader stays open on the shared cn object. That probably breaks the next command that opens a reader on the same connection.

The smallest fix is to wrap the Read, the parse and the assignment in try/finally and close the reader in the finally block. I could check Read's return value or use a using block, but the first changes behavior for callers, who still get an exception for a missing id, and the second does not fit the pattern of a reader that lives on the shared connection object. This fix does not address the missing-row failure itself. A test should look up an id that does not exist, expect the exception, and then confirm that a following query on the same connection succeeds.